Opening the opt-in screen crashes when the stored opt-in info has no country. It should instead fall back to the current region's country, or to no selection at all, without throwing. Loading the saved opt-in value should also just show that value, without acting as if the user had changed it.

When opt-in info loads, TryCountrySelection is called with _optInInfo.Country. It passes that code straight to _countrySelectionCollectionReverseLookup.TryGetValue, which throws on a null key. So a record with no country never reaches the region fallback. That fallback can also leave the selection null. The CountrySelection setter then reads _countrySelection.IsoTwoLetterCode and throws too. The comments already admit both cases. I'll treat a null countryCode as a miss and go to the RegionInfo.CurrentRegion lookup. In the setter, a null selection should clear Country by passing null through. I still need to check that the Country setter's rules accept null.

The same load path assigns IsOptIn through its public setter. That setter probably carries logic meant for user changes. During load I only want to update the backing field and raise the change notice for IsOptIn, which Set does with nameof(IsOptIn). Tests should cover three things: a null stored country picks the current region's entry, an unknown region leaves the selection null without an exception, and loading does not run the IsOptIn setter's side effects.